In the seafood kitchen, the soup machine finishes cooking but no soup ever reaches the bowls. The machine is marked done, yet the empty bowl slots stay empty, so soup orders cannot be served. When the machine finishes, every empty bowl should hold soup (id 10) and be ready to serve.

Right now, when TimeCooking5's fill expires for FoodOption.Machine, it sets button.burn = true and hides the clock. Nothing tells the bowls that soup exists. The fish and lobster pans and the coke glass each get an outcome, but the machine only gets a flag. So a customer asking for soup can never be served.

I'll give the bowls the soup in the Machine case itself, at the moment the clock expires. I'll loop over GameManage.instance.Fried and check List_Fried["Fried" + i]. Every slot whose entry is 0, meaning empty, gets its DragOrderFood5 idFood set to 10. Slots that are already filled stay as they are. This assumes List_Fried has a key for every index of Fried, which I still need to check.

A test should set up a kitchen that has one bowl slot. It should run the machine, then check that the bowl's idFood is 10 and that it serves a soup order for the right coin amount.